Notifications raised by the main window's background notification timer show dates in the wrong culture. For example, the status bar shows "12/15/2026" instead of "15.12.2026" for a Polish user. All text produced off the UI thread should follow the program language the user chose, matching the rest of the interface.

At startup, before the login window appears, the code sets CurrentCulture and CurrentUICulture from zalogowanyUzytkownik.Jezyk.Kultura. Those apply only to the current thread. The notification check in the presenter probably runs on a System.Threading.Timer callback, which is a thread-pool thread. That thread keeps the machine's default culture, so the ToShortDateString formatting it does for the status bar ignores the chosen language. I could marshal the formatting onto the UI thread, or set the culture inside each timer callback. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the same Kultura in the same place is simpler. It covers every thread created or pooled afterwards, including other timers I haven't looked at yet.

These defaults are process-wide, so they persist between tests. StartProgramuTests needs to reset both to null in Dispose, and any other test that runs Program startup probably needs the same reset. A new test should start the program with Polish, make the presenter's notification timer fire at once, and assert that the status label shows today's date formatted in the program's culture.